The password recovery screen falls over when the code-sending service does not answer. The user should see an error, stay on the step where they choose email or SMS, and be able to retry once the service is back. A new password containing characters such as "&" or "+" also needs to be stored exactly as typed, so the user can log in with it afterwards. The recovery tests should cover both cases.

Today the recovery view reads the send result with `respuesta["estado"].Value<bool>()` and the change result with `JsonCambio["estado"].Value<bool>()`. When the service is down, the reply is probably null, so this throws instead of showing a message and keeping the user on Page2. The contact lookup has the same weakness: `Substring` on the phone number and email assumes both fields exist and the email has an "@". I'll make those reads null-tolerant: treat anything other than an explicit `true` as failure, and fall back to empty strings for missing contact fields. The email-or-SMS send path probably needs to keep its result so it can be checked too. I still need to look at which message the view shows on failure, since the test expects the title "Upss!".

In the tests, the email-recovery case stops the server before choosing `emailRadioButton`. It asserts the "Upss!" title and that Page2 is still visible, then restarts the server and presses "Siguiente" again. The last code must still go to carlos.perez@correo.example. For passwords I use "Nueva&2025+". These characters are probably lost somewhere between the form and storage: "+" can turn into a space and "&" can split parameters. The test asserts the stored `usuarios[0].Password` is exactly that string, that the old password is rejected, and that the new one reaches OnBoarding. If the assertion fails, the encoding in the change-password request is the next thing to check.